The arena test helpers (finding the round controller, the sumos, colliders, reading the KO text, and settling the sumos) live inside the ArenaTests class. Pad, pause and podium tests import them from it. They should sit in a shared place of their own.

Right now ArenaTests declares Round, Sumo, Col, Ko and Settle as public statics next to its own private Tagged helper. PadTests, PauseTests and PodiumTests pull them in with "using static ArenaTests". That ties three unrelated test classes to a test class, and it makes ArenaTests hold both its facts and a general toolkit. The Play helper class already sits in this file as a static class of shared test utilities. So I'll add a static Arena class beside it and move the five members over unchanged. The same lookups by the names "roundController" and the "sumo" tag keep working, and Settle still zeroes velocity and angular velocity.

Tagged stays private in ArenaTests because only it uses it. ArenaTests and the three other test classes switch to "using static Arena". Nothing should change in behaviour. The check is that the existing tests still compile and pass, and that every former reference to ArenaTests for these helpers is gone.